When an appointment in a scheduler cell is shortened for display, the "show more" hiding pass still works from its full, untruncated span. As a result it may hide or count appointments wrongly near the more button. The hide decision should use the span that is actually drawn.

In this loop I build an AppointmentViewInfo from truncatedLayoutInfo, and I test truncatedLayoutInfo.Position against cellMaxAppointmentIndexForShowMoreButton. But the pair I queue into mayHideByMoreButtonAppointments carries the original layoutInfo. The comment even says that is on purpose, so the hide pass sees the full span. That leaves the view info and its layout out of step: the later pass decides visibility from cells the appointment no longer covers on screen. That probably makes it hide appointments, or mark cells, outside the drawn range.

The fix is to store truncatedLayoutInfo in the pair and reword the comment to match. I am not touching the condition, since it already reads the truncated position. I still need to check how the hide pass reads the pair, and whether anything depends on the full span, for example continuation arrows. A test should cover an appointment cut off at a cell boundary that sits under the more button. It should assert that hiding and the more-button counts cover only the cells it is drawn in.